In the cash view, the rows of this list show an empty description and amount. The row template borrows text properties from the conference rows, which the items in this list probably do not have. Each row should show its own description and amount.

The row template builds a grid per item. It binds the wrapping description TextBlock in column 0 to ConferenceRowViewModel.MethodText, and the number cell in column 1 to ConferenceRowViewModel.ExpectedText. The nameof makes these look type-checked, but a Binding only resolves by name at runtime against whatever DataContext the row has. If the items here are not conference rows, the binding fails without an error and the cells stay blank. My reading is that this list's items expose Description and Amount, so I point the two bindings at those names instead. I still need to check the item type to confirm it.

I use plain string paths rather than nameof. The item type the template serves is probably set up elsewhere, and I need to verify that it has exactly those public property names, or the cells stay silently empty. The placeholder cells from column 2 onward keep their current setup. A test should give the view rows with known Description and Amount values and assert that column 0 and column 1 show them. That catches any drift in the property names.